The using block in this controls file has picked up directives the file no longer needs, including one from the Learning_Cockpit_Interface namespace. They clutter the header and tie the file to namespaces that may be renamed or removed. I want only the directives the code actually uses.

Six directives at the top of this file look stale: Learning_Cockpit_Interface.GUI.Dialogs, MCU_VI.Logic.Core, MCU_VI.GUI.Dialogs, MCU_VI.GUI.Common.Controls, MCU_VI.Logic.Cockpit.Options and MCU_VI.GUI.GraphicRessource.Pollywood. The Learning_Cockpit_Interface one stands out because it points outside the MCU_VI namespaces. I still need to confirm that no type in the file resolves through any of them. The rest are clearly in use or cheap to keep: GUI.Common, Logic.Control, Logic.Service, Properties, System.Resources, System.Xml, Media.Effects and Media.Imaging. Removing only the unused directives is lower risk than renaming types or moving code, and it changes no behaviour.

This is part of the same using cleanup across the other GUI files, so I want to keep this file's edit limited to its usings. The real risk is a type that only resolves through a removed namespace, for example a dialog or an options class. Before dropping each directive, I will check the file's type references, and possibly an extension-method or XAML-related use, against it. There is no runtime behaviour to test. The check that matters is that the project still compiles cleanly with no new unresolved-type errors in this file.